In the grid, simply moving the current cell from one row's empty "Площадь_га" cell to another row's apparently triggers a message box and may not reach the target row. Moving through empty cells without entering anything should show nothing and land on the chosen row.

The form's grid, frm.dtGrid, probably validates the "Площадь_га" column when the user leaves a cell, in something like a CellValidating or CellLeave handler. It seems to treat an empty value as bad input, warn with a message box and perhaps cancel the move. That means merely passing through rows, as when going from 03000000 to 02000000, produces a warning the user did nothing to cause. An empty cell is the normal starting state, so the check should only react to text that was actually entered and cannot be read as a number. It should not react to a blank or untouched value. I will keep real bad input flagged as before and fix the form's handler rather than the tests.

The test sets CurrentCell on row 03000000's "Площадь_га" cell, then on row 02000000's. It uses the existing Boxes helper, which probably records every message box raised while the action runs, and asserts that none appeared. It also checks that CurrentRow's "КодВидИсп" is "02000000". This pins down both sides of the problem: no message, and navigation is not cancelled.